The focus-cell highlight code for the active row and column converts `spreadControl.FocusCellColor` by calling `GdiExtensions.ToGdiColor` as a static method through its full namespace path. The other drawing code in this area does not read that way. The two highlight spots should read like the surrounding code, with the conversion written naturally on the color. What gets painted must not change.

There are two places that paint the focus-cell highlight. One is the column band, reached when `FocusCellMode` includes `Column` and the active column is in the visible range. The other is the row band, reached when `FocusCellMode` includes `Row`, the sheet is not in `RowMode`, and the active row is in range. Each builds a `SolidBrush` from `FocusCellColor`, after converting it against the control's workbook cast to `IWorkbook`. Both call `GrapeCity.Spreadsheet.Extensions.Gdi.GdiExtensions.ToGdiColor(...)` with the fully qualified name. That is noisy and hides the fact that this is an extension method on the color.

I will call it as `spreadControl.FocusCellColor.ToGdiColor(workbook)` and keep the explicit `(GrapeCity.Spreadsheet.IWorkbook)` cast, so the call still resolves to the overload that takes `IWorkbook`. Extension syntax only works if the `GrapeCity.Spreadsheet.Extensions.Gdi` namespace is in scope in this file, so I need to check the usings or add one. Otherwise the build fails. I also need to check that no other `ToGdiColor` in scope makes the call ambiguous.

Behavior should stay the same. A rendering test that pins the row and column highlight colors for a known `FocusCellColor` would confirm that.